The caption-button appearance objects in the form-manager code hook and unhook their child change notifications through a handler delegate type that no longer matches the event's declared type, so the code fails to build. Change notifications from caption button appearances must keep reaching the owner.

When a CaptionButtonAppearances is created for a menuId, its SubObjectPropChanged event gets SubObjectPropChangeHandler, and the object is stored in ButtonAppearancesCache. On dispose, the loop over buttonAppearancesCache.Keys unhooks the same handler before disposing each entry. Both sites wrap the handler in a PropChangeEventHandler. The event is probably now declared with SubObjectPropChangeEventHandler, which is why the PropChangeEventHandler wrapping no longer compiles.

The fix is to construct SubObjectPropChangeEventHandler at both the hook and the unhook. Both must use the same type, or the -= would not match the +=. Casting or adapting the old delegate would be clumsier than matching the declared type. SubObjectPropChangeHandler's signature probably needs a check to confirm it fits the new delegate. Other subscribers to SubObjectPropChanged elsewhere likely need the same update. A test should check that a property change on a cached button appearance reaches OnSubObjectPropChanged, and that it stops doing so after dispose.